The monthly JXC class reports and the transfer-profit brand and class reports each mix two jobs in one class. One is the long SQL text. The other is the plumbing: default sort, totals select list and the query parameters built from filter conditions. The parameter code is almost the same in every report, so it is hard to review next to pages of SQL, and the copies can drift apart. I want that plumbing kept apart from the SQL in each report service. Report output, filter behaviour and default ordering must not change.

Right now RptMonthJXCMidClassAnalysisAppService holds everything in one class. It builds the summary SQL and sum SQL, returns "branch_clsno" from GetDefaultSort, and builds its SqlParameter list in GetParams. In GetParams, month is passed as an exact trimmed value. branch_no, item_no, sup_no, item_clsno, branch_area and item_brand get a trailing "%" for a prefix match. Each one is added only when its key is present and the trimmed value is not empty. The big-class report and the two transfer-profit reports follow the same pattern. The transfer-profit ones also carry GetSumSqlString and a date-range block that defaults to 1900 and 9999 bounds.

The problem is about layout, not behaviour. The overrides are short, but they sit below very long SQL builders, and they repeat almost word for word across services. I could pull them into a shared helper on BaseReportAppService. But the condition keys and parameter names differ, for example @as_branch_no in the transfer reports against @branch_no here. The date handling also exists in only some reports. A shared helper would need flags or per-report tables and would be a larger, riskier change. So I am making each service a partial class and moving its GetParams and, in some reports, GetDefaultSort and GetSumSqlString into a second part of the same class. The SQL-building part then holds the SQL and at most a default sort, and the override bodies move over unchanged.

Because the overrides leave this part, they must exist in the other part of each class with identical signatures. Otherwise the base class's default behaviour would apply without notice, or a missing abstract member would fail the build. I also need to check the using directives. I am dropping Evmetor.Common here because nothing left in this part appears to need it. That is worth confirming with a build. SqlParameter, JToken and the collection types may still be needed by the SQL methods, so I leave those usings alone. The same split applies to the big-class report, both transfer-profit reports and probably the other report services that change alongside them.

The edge cases to watch are small. The mid-class report uses the local name dParams and keeps its GetSumSqlString override in this part, while the big-class one calls its list sqlParams. Moving the code must keep each report's own set of overrides and not make them all the same. The rule that month is exact and the other filters are prefix matches must also survive. The transfer reports' end-date rule, where a date of today or later uses the supplied time and an earlier one uses 23:59:59, must move over intact.

A test should call GetParams on each service with a sample condition set and check the parameter names and values. That covers a padded value being trimmed, "%" appended to prefix fields, month passed exactly, and blank values skipped. It should also check that GetDefaultSort still returns "branch_clsno" for the JXC class reports.